When a group's package is changed by adding and removing check-up combos, the group payment records come out wrong. The "add" payment (kind 3) and the "remove" payment (kind 4) are both written with the same amount, the actual-price total typed into the item money box. Neither amount reflects which combos were actually added or removed. Each payment record should carry the charged prices of its own combos: the added ones for the add payment, the removed ones for the remove payment. That way the group's fee history matches what really changed and can be reconciled.

Right now, when the add/remove branch saves changes for a group, it builds comma-separated ID, discount and name strings from AddListDT and SubListDT. It then reads sjPirce from txtSj_Money_Item. If AddCom is non-empty, it inserts an Ins_tt_group_sf_payBF record of kind 3 with sjPirce. If SubCom is non-empty, it inserts a kind 4 record with the same sjPirce. Both records therefore get one shared figure from a text box, whatever the two lists actually contain. When both adds and removes happen in one save, the same amount is booked as paid in and as refunded. This does not describe the change at all.

The cause is that the amount comes from the UI total and not from the rows being processed. The loops over AddListDT and SubListDT already visit every affected combo, and each row has a PAY_PRICE column. So I will keep two running totals, AddPay and SubPay, and add StaticTool.ToDecimal of each row's PAY_PRICE inside the matching loop. These totals go to the kind 3 and kind 4 inserts. That fits how the loops already build per-item data in matching order. It also avoids guessing how to split the text-box total between the two directions.

Once neither insert uses sjPirce, it has no reader in this branch, so I will drop it. I will keep YmPrice and the discount reads, because other code in the method still uses them. The comment above the inserts also needs to change, since it says both use sjPirce. I should check whether the registration branch also sends the text-box total to the payment table. If it does, it probably has the same problem, though it is a different path.

Edge cases: if PAY_PRICE is DBNull or empty, I am relying on StaticTool.ToDecimal to return zero rather than throw. That is probably its behaviour, but I need to confirm it. The inserts are still guarded by AddCom and SubCom being non-empty, so a direction with no rows writes no record, same as before. A direction whose rows all have zero price still writes a zero-amount record. I also need to confirm that PAY_PRICE in these tables is the price after the per-item discount, not the list price. Otherwise the kind 3 amount would overstate what was charged.

A test should set up a group with, say, two added combos and one removed combo with known PAY_PRICE values. It should then assert that the kind 3 record's amount equals the sum of the added prices and the kind 4 amount equals the removed price. The test should not depend on what txtSj_Money_Item holds. It should also pin down that flagAdd and flagSub still reach the add/remove insert, and that an add-only save produces no kind 4 record.